When a tutorial clip fades a sprite's colour, the sprite's GameObject is never switched off once the fade reaches full transparency, and it is switched on even while fully transparent. The sprite should be active exactly when its alpha is above zero. The text fade has the same problem and should behave the same way.

The action lerps between m_ColorFrom and m_ColorTo and toggles m_Sprite.gameObject based on color.a compared against float.MinValue. In C#, float.MinValue is the most negative finite float, not the smallest positive one. So "color.a > float.MinValue" is effectively always true, and the inactive sprite is switched on even at alpha 0. "color.a <= float.MinValue" is effectively never true, so a sprite that has faded out stays active. The intended threshold is plainly zero. I compare directly against 0 rather than float.Epsilon, since a lerp endpoint of exactly 0 is what marks "invisible", and any positive alpha should show.

The text colour action has the identical check on m_Text and needs the same fix. A test should fade a sprite to alpha 0 and check that its GameObject becomes inactive. It should also check that a fade starting from alpha 0 keeps the object inactive at zero and activates it once alpha rises above zero.